Web tests fail under Mono depending on the order they run in. Classes that read their connection string or site catalog once get initialised too late, after the test host has changed the configuration system, so the value can no longer be read. The tests should pass regardless of order.

The shared test setup replaces ConfigurationManager's private configSystem with a fresh ClientConfigurationSystem through reflection. It then builds the Ninject kernel, deletes the FendeVan database and starts the migrations. RequeteStatistiques probably reads its connection string in a static initializer. That initializer runs the first time some test touches the type. If that happens after a test has set the host's paths, Mono reads the web's configuration instead and the read fails. So I force its class constructor with RuntimeHelpers.RunClassConstructor right after the Ninject kernel is built, while ConfigurationManager can still serve the connection string. I add a comment explaining why. Reordering the tests or making the query read lazily would only move the problem around.

The same issue hits SiteCatalog. Two tests, the language-link test and the local-mode protection-family test, call SiteCatalog.Make() first, before the routes or the host paths are set up. Any other lazily-read statics probably need the same check. The suite should pass in any test order under Mono.